The USB history loader is hard to follow and easy to misread. Each user hive goes through a generic text-payload wrapper, and the username passed along for each user comes out of a field called "decoded text". Several local names say the wrong thing. The control set number is called a major build version, the software hive is just "RegHive2", and the Portable Devices key is called a drive-letters key. I want each user hive treated as what it is: the hive's bytes in memory plus the user it belongs to, that user being the name of the folder holding the file. Device loading should behave as it does today.

The loader reads the SYSTEM and SOFTWARE hives fully into byte arrays and opens each as a RegistryHive over a MemoryStream, so the files are not held open. It then builds a TextPayload for every path in UserHives, all before any device work starts. Next it reads the product name from the software hive, gets the version from HF.Get_Windows_Version, picks the current control set from the system hive, and runs the device loaders if the devices key exists. Last, for each payload, it opens a RegistryHive over ContentStream and calls ReadUsbKeys with DecodedText as the username. That last call is the real problem. A registry hive is not text, and nothing in the name DecodedText tells a reader that it means "the user this hive belongs to". I would have to check TextPayload itself to be sure what DecodedText returns for a hive path.

I want a small dedicated type that reads the hive into a MemoryStream, exposing it as HiveStream, and takes UserName from the name of the directory that contains the file. That matches how user hives sit on disk, one profile folder per user. It also keeps the current loading pattern of reading everything up front. I am not reusing TextPayload with a comment added, because the type name and its property names would still mislead. I am not passing bare paths down to ReadUsbKeys either, because then every hive would be read after the device loaders instead of before them.

The other renames fix names that lie. GetCurrentControlSet returns a control set number, and that number goes into the format string for key 5457. The loaders take it as a control set too, so Int_Major_Build_Version becomes ControlSetNumber. a_RegistryHive and RegHive2 become System_RegHive and Software_RegHive. Inside ReadUsbKeys the parameter named RegHive2 is actually the user hive, which clashes with the outer name for the software hive, so it becomes User_RegHive. The key opened is "Microsoft\Windows Portable Devices\Devices", so DriveLetters_Key becomes PortableDevices_Key. Name.Split((char)32) becomes Name.Split(' '), which splits on the same character but says so plainly.

Some edge cases need a look. A hive path with no parent folder, such as a bare file name, gives an empty or unexpected UserName from Path.GetDirectoryName and Path.GetFileName. A path ending in a separator has the same issue. I should check what callers put in UserHives. If the old DecodedText produced something other than the folder name, the username passed to ReadUsbKeys changes. It probably ends up on the mount points it records, so that output would change too. The ordering rules stay as they are: one hive per path, in array order, created before the device loaders. The missing-key path still logs the same message and returns.

Both ExceptionLogger.Log calls have to take the renamed locals in the same positions, or the dumps shift. Any other code that builds TextPayload for user hives, or reads DecodedText meaning a username, needs checking. If that was TextPayload's only use here, it may no longer be needed.

A test should give a user hive at a path like some-root\Alice\NTUSER.DAT and check that the new type reports "Alice" and that its stream holds the file's bytes. A loader test with a Portable Devices subkey whose Friendly Name matches a cached device should confirm that a mount point is added and carries that username. The same test without the key should confirm that the error is logged and no devices change.